In the contract-selection handler, the selected contract is held in a variable named `obj`. That name says nothing about what it holds, so the code that copies Id, Code and Name onto the form's `IContract` is harder to read than it needs to be. The variable should have a name that shows it holds the chosen contract. Behaviour must not change.

After `dlg.Execute()` succeeds, the handler takes `Current` from the `SelectYZContractDlg` grid view and casts it with `as` to `Jalvovia.BizSelect.Contract.ContractInfo`. It stores the result in `obj`. If that is not null, it copies `Id`, `Code` and `Name` into `ContractId`, `ContractCode` and `ContractName` on `this.BizObject as IContract`, then calls `Rebind()`. The name `obj` is a placeholder, so I'll rename it to `contract`, which matches the type and the properties being set. Other handlers in this area are getting the same kind of cleanup, where vague locals like `flag` and `obj` get names that say what they mean.

This is a rename only. The casts, the null check, the order of the assignments and the `Rebind()` call all stay as they are. It is a single local in one block, so nothing else depends on the name. Existing behaviour already covers it: choosing a contract should still fill in the three fields and rebind the form.